End-of-turn damage is computed in two places, the game controller and the AI, and the two disagree. The AI can misjudge how dangerous a tile is, and the controller may crash on a rune effect without a rune. One shared, consistent calculation is wanted.

At the moment GameController's end-of-turn loop works out each unit's damage inline. It takes the damage rune's value, but only checks that RuneEffect is non-null and never that RuneEffect.Rune is. It then adds the PassiveAreaDamage of every enemy Creature on tiles within range 1. AIBehavior.GetTileNodeEnvironmentDamage does its own version. It uses a null-safe GetRuneDamage, but for each neighbouring node it looks only at the first unit, via FirstOrDefault. When a tile holds several units, the AI can therefore count less area damage than the controller actually applies, and its danger estimate is off.

I'll put both rules on TileNode: a RuneDamage property with the full null check, and GetEndOfTurnDamage(player), which sums every enemy creature. The controller and the AI will both call it, and GetMoveDamage will use RuneDamage, so AIBehavior's private helper can go. A test should cover a tile whose neighbour holds two enemy creatures, a rune effect with a null rune, and friendly creatures that must not count.